Generated PDFs (orders, invoices, quotes, delivery notes) and the saved settings file are written under a path built from the Windows system drive plus hard-coded backslash segments. That only works on Windows, always puts the Gstock folder on the system drive, and repeats the folder string in each method. I want every one of these files placed under the application's single configured root folder, with paths built in a platform-neutral way. The folder layout (Gstock, Impression, Bon de livraison, db/setting) and the file names must stay as they are.

Today each print method (Commande, Facture, Devie, BondeL) computes its output folder as Path.GetPathRoot of Environment.SpecialFolder.System, then appends a literal such as "Gstock\\Impression\\Commandes". After creating that folder if it is missing, it rebuilds the same prefix a second time to get pdf_file and appends the id, an underscore, today's date as dd_MM_yyyy and ".pdf". WriteToBinaryFile and ReadFromBinaryFile build "Gstock\\db\\setting" the same way. So the location is decided in six places, always on the system drive, and always with Windows separators.

The root of the problem is that the base directory is not owned anywhere. Every caller finds its own drive root, and the backslashes are baked into the strings. On a non-Windows system, GetPathRoot of the system folder is not a usable drive, and "Gstock\\Impression\\..." becomes one odd file name instead of nested folders. Even on Windows, nobody can move the data off the system drive. The settings file and the database probably ought to sit under the same base, so I want one shared root.

I'll take the base from Connection.Root, so every path starts at the root the connection layer uses. It still needs a look to confirm that it is defined there and resolves to the folder the database lives under. Each path then becomes Path.Combine(Connection.Root, "Gstock", ...), with one segment per argument, so the runtime picks the separator. I could have kept the existing concatenation and only swapped the prefix, but that would leave the backslashes and the duplicated strings in place. For pdf_file, I'll combine the already computed output folder with the file name, so the two can no longer drift apart. Folder names, including the spaces in "Bon de livraison", stay exactly the same, and so does the naming scheme.

The same portability fixes belong in the related files. The PDF helper's fontPath is hard-coded to C:\Windows\Fonts\Arial.ttf and should come from SpecialFolder.Fonts. The default T_Parametre row stores the logo as "images\\gsLogo.JPG" and should use Path.Combine. Whether Arial.ttf actually exists in the fonts folder on another platform is a separate concern. If it does not, creating the font will still fail, and this work does not address that.

A few edge cases to watch. WriteToBinaryFile opens the setting file directly and does not create the "db" directory. That behaviour stays the same, so whatever currently creates Gstock/db has to be checked against the new root. If Connection.Root were empty, Path.Combine would quietly produce a relative path under the working directory instead of failing, so its value matters. Two printouts of the same id on the same day still overwrite each other, as they do now. Nothing else in the query or printing logic changes.

A test should point the root at a temporary directory, call the setting write and read pair, and check that the file appears at root/Gstock/db/setting and round-trips. For printing, calling one of the methods should create root/Gstock/Impression/<kind>/<id>_<date>.pdf, and for BondeL root/Gstock/Bon de livraison/Bon_de_livraison/..., with real nested directories rather than a file whose name contains backslashes.